The slips tests do not yet cover two mended side 2 skills. Flashthebullet's fire shot from side 2 should burn side 1 at the same rate as side 1's shot, 60 scaled by boost. It currently passes 20. Raikoball's six balls should each land on the line y = -4. Both need to be checked through the game itself, with gamemanager driving the side 2 fighter, so the fixes stay in place. The file header should also stop tying these slips to a single issue.

In flashthebulletcontroller, side 1's fire shot calls statuscall with 60 × (boostget(1)+2)/2. The mirrored side 2 branch passes 20 × (boostget(2)+2)/2, so side 2's burn is a third as strong. I am correcting that to 60. To pin it down, I add a versus case beside the existing burn check. It fires 炎弾 with act(6, 0), runs about three seconds, and asserts that firstyakedodamage contains secondmpw[0] × 60 / 100. With boost 0 the rate works out to exactly 60. I am assuming the burn damage is power times rate over 100. That probably holds, given how the side 1 case is read, but I should confirm it.

For raikoball, the test currently runs 6.5 seconds in one go and checks only the stat drops and gamestarttime. The balls are probably gone by the end of that run, so their final positions are lost. Instead, I step one Engine.step at a time and record the last position of every raikoballcontroller I find. Keying a dictionary on the controller also counts the distinct balls. I assert that there are exactly six and that each last y lies within [-4.5, -3.5]. The half-unit band allows for the final frame before a ball is destroyed. The existing stat-down check inside the loop across seeds and the gamestarttime check stay as they are, after the stepping loop. Finally, I drop "Issue 7's" from the header comment, since the file now covers more than that issue.